The application log viewer breaks on log lines that have no real timestamp. A stack-trace line can contain a dash before its first colon, so it looks stamped. Parsing its date then throws inside the timestamp column's getter. Such lines should get an empty timestamp, like lines with no stamp.

The timestamp getter looks for a separator in the text before the first colon. When it finds one, it splits out a date and a time, turns dots in the time into colons, and returns DateTime.Parse(date) plus TimeSpan.Parse(time). Both calls use the current culture and throw on text they cannot read, and nothing in the getter catches the exception. A line like "   at Stack-Frame.Method(): line 12" passes the cheap shape check but is not a date, so rendering the column fails. Lines without any stamp already fall through to an empty string.

I'll switch to DateTime.TryParse and TimeSpan.TryParse with the same culture behaviour. Only when both succeed do I return the combined value; otherwise I fall through to that same empty string. That is cheaper and clearer than wrapping the call in a try/catch. The viewer test should append a stack line after the unstamped one and assert that its timestamp cell is "".